The knowledge-point model in Models2 lacks several members that the pages and the data-access code use by name: Id, StartId, EndId, SubjectID, KnowledgeID, KnowledgeName, SortNum and KnowledgeIDHide. Some callers also write SubjectId and KnowledgeId, with a lowercase "d". The model needs to expose all of these as string values. Both spellings of the subject and knowledge identifiers must read and write the same value, so that code using either spelling compiles and sees consistent data.

The class now ends after its existing region. It has no members under the names the callers use: Id, StartId, EndId, SubjectID, KnowledgeID, KnowledgeName, SortNum and KnowledgeIDHide. Code that sets or reads these cannot compile against the model. The other Models2 classes I am updating at the same time, the question-bank, race-setting and subject models, have the same gap. I will give this class the same shape as those so the whole set stays uniform.

I am adding a plain string property with a private backing field for each missing name. The callers treat these values as strings, so I am not inventing numeric or date types here. The casing inconsistency is the subtle part. Some callers write SubjectID and KnowledgeID, and others write SubjectId and KnowledgeId. C# treats these as distinct members, so I need both. I could add a second backing field per spelling, but then a value set through one name would not show up through the other. That split would be a quiet bug. Instead, the alternate spelling forwards its get and set to the canonical property, so there is exactly one stored value. I am not merging this with anything in the existing region. Whether older fields there overlap with these names still needs a look, and I leave them alone for now.

A test should check that setting SubjectId makes the value readable through SubjectID and the reverse. It should check the same for KnowledgeId and KnowledgeID. It should also check that each new property round-trips a string, including null, since nothing initializes them. The real check is that the callers build against the model.